Converting a Location entity to its model has no test showing that the parent chain is only followed to a limited depth. Without one, a change to the Location converter could start walking the whole ancestry, or the parent's own children, and nothing would catch it. A test should pin the converter to the depth it is given.

The test class already checks depth limits for unit conversion. The base unit is followed once, and its own BaseUnit comes back null, and ToModel(0) gives no BaseUnit at all. Location has no such check, even though its entities point both ways: Parent points up, and the Locations collection points down. A converter that follows either side too far could run in a cycle, with shelf to room and room back to shelf, or it could load far more data than wanted. I want the same guarantee written down for locations.

The plan is a site, room and shelf chain, with each parent's Locations collection holding its child, so there is real back-reference data the converter could follow. Calling shelf.ToModel() with the default depth should fill in ParentLocation as "Room". The test then checks that ParentLocation.ParentLocation is null and ParentLocation.ChildLocations is null. That last check covers the loop back to the shelf. I need to import the Location converters namespace. I still need to look at what default depth the Location ToModel overload uses.